The hangar terrain-texture test only checks that a shared player's Lv2-0.dat starts with a PNG header. It does not check the real behaviour: that each hangar arrival fetches only the next missing part as a full-size JPEG, keeps the parts it already has, and that a level 2 sortie then applies the parts in order to the level's terrains. Without that, regressions in texture download and loading go unnoticed.

Right now HangarArrivalStoresATerrainTexture reads Lv2-0.dat from the shared Home data and asserts the PNG magic bytes, so it probably only proves that some placeholder file was written. I want the test to start from a fresh player with GameRun.NewPlayer and wait in the hangar. It should then assert that Lv2-0.dat begins with the JPEG marker 0xFF 0xD8, is larger than 512000 bytes, and that Lv2-1.dat does not exist yet. That pins down the "one missing part per arrival" rule. Next I record Lv2-0's write time and give the player score 60 so the level 2 endless mission is open. Then I drive the UI through a second arrival and into that mission. The run must request files/Lv2-1.jpg and never files/Lv2-0.jpg, must leave Lv2-0's timestamp unchanged, and must log "Texture Downloaded" for Lv2-0.dat before Lv2-1.dat. The Lv2-0.dat line comes from the level loading its parts in order, not from the downloader.

For the sortie to load anything, the level scene needs terrains to receive the textures. So in Scenes I give LevelManager.MainTerrains a count of 4. Each of those terrains gets a TerrainData with one TerrainLayer, meaning flat ground at height 0. Otherwise loading would probably hit empty arrays or null data. Whether the level tolerates missing Lv2-2 and Lv2-3 parts still needs a look while the test runs.